Trophy racks accept trophies only when the player uses an item from the inventory on the rack directly. Pressing a hotbar key while looking at a rack does nothing rack-specific; it just goes through the normal hotbar item behaviour. Players expect that looking at a trophy rack and pressing the hotbar slot holding a trophy mounts that trophy, the same way it works for item stands. Without this, mounting trophies feels clumsy and inconsistent.

Right now the rack only takes a trophy when its UseItem is called with the trophy item. The existing test covers only that path: it places the rack at a fixed point, adds five deer trophies, and expects four successes and one failure, leaving one trophy. Hotbar use goes through the player's hotbar item handling and probably never checks what the player is looking at. So I want hotbar use to see when the hovered object is one of our racks and pass the item to the rack's UseItem instead of the default behaviour. That probably means a patch on the player's hotbar-use path that checks the hover object first and only takes over for racks, so that equip and consume behaviour elsewhere stays the same. A rejected item, such as the sword the test already shows the rack refusing, should probably still fall back to the normal behaviour.

The test needs the rack in view, so I place it two units in front of the player rather than at a fixed coordinate. I put the five trophies into slot (0,0) so that hotbar slot 1 maps to them. I run the engine for a frame so the hover updates, then call UseHotbarItem(1) and check that four trophies remain. After that, three direct UseItem calls succeed and the fourth fails, which still leaves one trophy. The hover-text check on the mounted trophy stays as it is.